The process-status values used across the GIT tool UI are inconsistent: different screens use names such as Saved, NotSaved, RunningProcess, Started, Processing and the misspelled Stoped. Each screen should use one clear, shared status vocabulary. That keeps the unsaved-work warnings and the stop logic easy to read and consistent between installing, commissioning and calibration.

This code builds the warning message by checking calibration, then commissioning, then installing. Each match overwrites dialogMessage, so installing wins over commissioning, and commissioning wins over calibration. Calibration and commissioning trigger on Saved, RunningProcess or NotSaved. Installing triggers only on Saved. Elsewhere the same concepts appear as Started, Processing and Stoped. I am consolidating the ProcessStatus members into one set of states: Submitted, Running and Stopped. Here I map Saved to Submitted, RunningProcess to Running and NotSaved to Stopped. The check order and the overwrite precedence stay exactly as they are.

Other places need the same renames. Measurement bars gate on Running. UpdateUIOnReadSuccess raises Running. The stop path assigns Stopped. Commissioning start uses Running. The stop-all routine compares against Running. The enum definition itself probably changes as well, and I still need to check every other comparison that uses it. A test should confirm that each process in a Submitted, Running or Stopped state produces its message. It should also confirm that installing still takes precedence and only reacts to Submitted.